Starting a new comparison while one is already open misbehaves. The prompt about unsaved changes in the previous comparison only appears after the new projects have been loaded. Committing at that point works against the wrong state, and cancelling does not really keep the old comparison. Object views cached for the old comparison are never released, and the prompt shown when the view closes can stop working for the new comparison. Separately, keyboard and mouse handlers pile up on object views that are shown repeatedly without being edited. Starting a new comparison should resolve the old one cleanly first.

Right now the method that starts a comparison unsubscribes from the structures, replaces the project fields, loads and builds a new project diff viewer, and only then calls SetProjectDiffViewer with it. That call is what asks whether to commit or discard the previous comparison's pending changes. By then _leftProject and _rightProject already point at the new projects. If the user cancels, the new viewer is dropped, but the fields and subscriptions have already moved on. So "the old comparison stays" is not really true. The entries in _cachedDiffViewers and _currentObjectDiffViewer also survive from the old comparison.

I'll finish the previous comparison first, by calling SetProjectDiffViewer(null) before anything else changes and returning if it reports a cancel. At that point its projects are still loaded, so commit or discard acts on the right data. Then I dispose each cached viewer's EmbeddedControl, clear the cache and null _currentObjectDiffViewer. Installing the new viewer afterwards no longer needs its return value checked, since nothing remains to prompt about. Finishing the old comparison probably detaches the ViewClosing handler on IFrame4, so I reattach it once the handle exists. I remove it before adding it again so a repeated subscription can't fire the prompt twice. Reordering the existing call is better than adding a separate prompt, because that call already owns the commit logic.

In the code that switches the shown object viewer, keyboard handlers are detached only when the previous viewer IsDirty. Every display attaches them again, so a clean viewer shown twice collects duplicate handlers. I'll detach unconditionally.

Tests should cover three things. Cancelling leaves the projects and tree untouched. Committing happens before the new projects load. After several comparisons, closing the view prompts once and key presses are handled once.